After an offline game, starting an online match can keep the offline board settings instead of the 11x11, five-in-a-row board the server plays on. Chat from other players also never appears in the lobby. Matches should always use the online board, and chat should show in the lobby.

When a match starts, the code hides the other screens, shows ScreenGame and calls GamePlayController.Instance.Show(). It never touches BoardController, so the board keeps whatever isModeOnline, cellNumber and numberToWin the last game left behind. After an offline game of a different size, the client and server probably disagree about the board. I will set the online values (11 cells, 5 to win, online mode) and call ShowBoard() before GamePlayController.Instance.Show(), so the reset that follows rebuilds the right board. I am setting them here because every match goes through this handler. Inferring them from the previous game state would be more fragile.

The chat handler only feeds MessageController, so the lobby never sees chat. I will also pass the message to LobbyController.Instance.CreateLobbyMessage, and I will guard against the lobby instance being null. A test should start a bot match and check that the board is 11 cells with 5 to win. It should then play to the end, rematch, and quit back to the lobby with no exception raised.